The test helper that buys a ticket on the server always sends a draw quantity of 1, whatever the stake. Real games send the stake as the quantity. Because of this, tests exercise a request shape that no game produces and could miss payout or accounting bugs. Make test tickets match what a game actually sends.

Right now the Ticket helper builds one draw object per (drawno, stake) pair with drawqty fixed at 1. It sets drawtotal and label to the stake, then posts to /api/app/createbet with totalBet as the sum of the stakes. A real game sends the stake as drawqty too. Any server logic that multiplies or checks against drawqty therefore sees different numbers in tests than in production. With a stake of 1 the two agree, which is probably why this has gone unnoticed. With larger stakes they diverge.

The fix is to set drawqty to the stake, the same as drawtotal and label, and to update the doc comment to say the ticket is shaped the way a game sends it. I am not adding a separate quantity parameter, because games don't send a quantity that differs from the stake, and keeping the helper signature avoids touching every caller. Tests that assert payouts or balances with stakes above 1 may change expected values. The server-side handling of drawqty, and its interaction with the booster in EndRoundWith, still needs a look in the other files. A test should confirm that a multi-unit stake pays out exactly as a game-submitted ticket would.